The dashboard home's promo tiles have no test coverage. Nothing checks that a tile whose image the server actually serves shows that image, or that a tile whose image is missing shows the fallback thumbnail. Nothing checks what happens when a tile is clicked. A tile whose link points at a studio dashboard page should switch the dashboard to that tab. A tile with no link should leave the Home panel selected. I want a dashboard test that pins down all of this end to end against the test server, so regressions in promo tiles get caught.

The dashboard tests boot a runtime against a fake server and wait on frames with a generic Until helper. That helper is constrained to reference types and treats null as "not ready yet". The promo tiles test I want needs to wait until two tiles exist and the first has left its fallback state, then hand back both tiles at once. The natural shape for that is a value tuple, and the class constraint rejects it. So I am relaxing Until to any T and comparing against default(T) with Equals. That keeps the old behaviour for reference types, and for a tuple, default means "not there yet".

The test seeds the server. It uploads a few bytes to a promo image path and adds two tiles. One points at the uploaded image and links to studio/dashboard/motion-library. The other names an image, "tips", that is never uploaded, and it has no link. After Boot, it creates a DashboardHomePromoTilesInstancer with the tile prefab and reselects the current team, probably to trigger a fresh promo fetch. It then waits until the first tile is no longer showing the fallback. It asserts the first tile's title and HasLink. It asserts the second tile shows the fallback. Selecting the link-less tile must keep selectedDashboardPanelView on Home, and selecting the news tile must move it to MotionLibrary. Newtonsoft's JObject is the simplest way to build the tile payloads.

Clicking a tile goes through StudioUIManager.uiContextManager. So the base fixture must call StudioUIManager.Initialize during setup, and reset it with nulls on Dispose so state does not leak between tests. I also wire FilteredEventListRuleManager to the runtime's dashboard API in setup, which the home screen probably depends on.